The test helper that runs an action and answers the modal dialogs it opens misbehaves. It never remembers which dialogs it has already handled, so a dialog that stays open past one timer tick is reported and answered again. It also closes every dialog itself after the answer runs, overriding how the answer chose to dismiss it. Each dialog should be reported and answered exactly once, and the answer should decide how it closes.

RunAnsweringDialogs takes a snapshot of Application.OpenForms before the action starts and never changes it. On every timer tick it handles each modal form that is not in the snapshot: it records the msgbox_text field or the title, calls answer, and then closes the dialog if it is still visible and not disposed. Because the snapshot stays fixed, any dialog still open on a later tick is processed again. That duplicates entries in the returned texts and calls answer more than once. The forced close also overrides the answer: if answer clicks a button or sets a result that closes the dialog later, or wants it open a little longer, the helper shuts it anyway. A modal form that is listed but not yet shown can also be picked up early.

My plan is to rename the snapshot to seen and add each dialog to it as soon as it is handled. I also require Visible together with Modal. The helper closes the dialog only when no answer is given, so the answer owns dismissal. The risk is that an answer which never closes its dialog now hangs the action, so existing callers probably need checking. Tests should check that each dialog text appears once and that the result the answer chose is honoured.